The meter-parameter setting check lets bad values through or crashes on them. If a date-plus-holiday entry (040300) or a time-zone or time-period entry has the right length but holds letters, the app probably fails with a parse exception instead of a clear message. Time-zone entries are written as month, day and table number, as in "030101 means 03-01 table 01". Yet they are judged by hour and minute limits with hour and minute messages, so month 13 passes. Bad input should get a clear message, and time-zone entries should be checked as month and day.

The validation routine looks at the first six characters of the data ID and checks each row's SetValue. For 040300 and for the two six-character forms, it checks only the length. Then, in the time-zone case, it calls int.Parse on two-character substrings. A value of the right length with a non-digit in it throws a FormatException there, or probably later when the value is encoded. The time-zone branch, where ID.Substring(6, 2) is "00", also uses limits of 24 and 60 and calls the fields hours and minutes. That fits the time-period format. Its own format message describes MMDDNN, so the limits should be 12 for month and 31 for day, with messages that say month and day.

I am adding an int.TryParse test to each length check into one shared local, digits. A row whose value is not all digits then gets the existing format message and never reaches int.Parse. This matches how the other input screens are being changed: validate first, then parse. I am not adding a separate per-character loop. Since TryParse accepts a leading sign or spaces, I still need to look at whether such input can reach these branches. Lower bounds such as month 00 are also left unchecked.

Separately, a dialog form fm is closed but never disposed after its value is copied into the grid. If it is shown modally, Close does not release it, so I am adding fm.Dispose() after fm.Close().

A test should check four things: a non-numeric eight-character 040300 value gets the format message, "130101" is rejected as a month, "033201" is rejected as a day, and "123101" is accepted.